The HeartMeter script, like several other GUI scripts, is cluttered with redundant casts: this is cast to UnityEngine.Component just to reach gameObject, and a literal zero is written as (float)0. I want it reading as plain, idiomatic C# with no change in behaviour, so it is easier to maintain.

HeartMeter's Start looks up the player's CharacterStats and grabs its own exSprite by casting this to UnityEngine.Component before reading gameObject. Update sets the sprite width to the larger of HP divided by heartValue times 16, or zero, and sizes meterBackground from max HP. The casts add nothing. HeartMeter is a MonoBehaviour, so gameObject is already inherited, and Mathf.Max with a float first argument accepts the literal 0f directly.

I am doing the same cleanup in the other scripts that have the same noise, such as InnGUI, InvGUI, GoldCounter, Sword and ControlManager. There I also swap Boo runtime string addition for plain +, which gives the same text for these operands. Nothing here should change behaviour: the same components get fetched and the width is still clamped at zero. A regression check should confirm the heart meter width still drops to zero at or below zero HP and tracks max HP as before. I should also grep for any remaining ((UnityEngine.Component)this) patterns.